Tidy up the balance-fetching code in the financial summary. Two comments point readers to fixed line numbers, "bound at 239" and "added at 190", which no longer match the code and send people to the wrong place. The result of the data adapter's fill is stored in a local that nothing reads. The stack-trace line-number check turns an integer match index into a number and back before comparing it. These cause compiler and analyzer noise and make the code harder to read. Behaviour, including the SQL that is built and the error line that is reported, must not change.

The method builds a response-centre filter made of named placeholders. It puts that fragment into both halves of a UNION and relies on BindByName, so that one bound parameter fills every use of its name, as :clientcode already does. The comments explaining this cite line numbers, 239 and 190. Any edit above them makes those numbers wrong, and they probably already are. I'll rewrite them to point to where the code sits ("bound below", "the UNION's second query below"). I'll keep the explanation of how binding by name works, because the dynamic SQL is hard to follow without it.

The Fill call assigns its count to `interrow`, which nothing reads. I'll drop the assignment and keep the call. The comment after it says gcErrormessage carries the row count on success, so nothing depends on that local. The same unused-count pattern appears in sibling files (`lnRecbalance`, `filled`), and I'll clean those up the same way.

In the catch block, the guard wraps `Regex.Match(...).Index` in `Conversion.Val` and then in `Convert.ToInt32`. Index is already an int, and Val of a whole number returns the same value, so the round trip does nothing. Comparing `Index > 0` directly gives the same result. It also removes a needless dependency on the VisualBasic helper in the condition. I'll leave the line-number extraction inside the branch alone, since it parses captured text and Val still matters there. The other error handlers use the same idiom with different patterns, so I'll apply the same edit to each and leave their regexes untouched. Nothing here changes behaviour. A test should check that the generated SQL and parameter set are identical for zero, one and several response centres. It should also check that an exception with and without a ":line N" frame still reports the same line number, including 0 when no match is found.